The hero manager still calls the hero model's role and lineup-position checks with an empty optional argument, which these checks are no longer meant to take. The manager should match the argument-free form, so it builds and still finds the role hero and lineup heroes.

Right now the manager finds the role hero by looping over m_all_heros and calling hmodel.isRole with a default Null<int>, then caches the first match in roleHero. It builds its lineup list by calling hmodel.getLineupPos with a default Null<int> and pushing each hero whose position is 0 or higher. The argument is always empty and carries no information. Other code, such as the new skill loader that walks the lineup heroes, relies on these lookups. It probably goes through getLineUpHerosAll, but I still need to check that. So the call sites should simply use the plain form rather than keep an empty argument.

The loops, the break on the first role hero and the >= 0 test stay as they are. Only the call form changes. I still need to check the hero model itself, and any other callers that pass this argument, so they agree with the new form. A test should confirm two things: getRoleHero returns the hero flagged as the role, and the lineup list contains exactly the heroes with a non-negative lineup position, in their original order.